The AssetResourceKeys class does not build. Its Edit* and Expander* resource key properties, such as EditBackgroundFocusedBrushKey and ExpanderHeaderBorderNormalCornerRadiusKey, cache their keys in storage that the class never declares. The other partial parts of the class have the same gap for their own key groups. Until the whole partial class compiles again, no theme that looks up these keys can be built or used. Please make it compile. Every public key property must keep its current name and behaviour: it should return a ComponentResourceKey for AssetResourceKeys, created once and then reused.

Each public property in this part of AssetResourceKeys has a one-line getter. It returns a private static field if the field is set. If not, it assigns a new ComponentResourceKey built from typeof(AssetResourceKeys) and the property's own name as the resource id, then returns that. The pattern itself is fine. The problem is that fields like _editBackgroundFocusedBrushKey, _editBorderNormalThicknessKey and _expanderGlyphHighlightPressedBrushKey are used but never declared, so every getter fails to compile. The other partial parts of the class have the same problem: their getters use backing fields that nothing declares.

The smallest fix is to declare each missing field as a private static System.Windows.ResourceKey at the top of the class body in this part. That covers every Edit* key, from the background and border brushes through the caret, ruler margin, selection and whitespace brushes, and every Expander* key, including the glyph, header and border keys. The ?? lazy pattern and all public signatures then stay exactly as they are. I also considered rewriting each property as a static readonly field or an auto-property with an initializer. That would create every key up front and touch every property line, for no real gain. Declaring the storage is enough.

All parts of a partial class share one set of member names, so each backing field must be unique across all the files, not only within this one. The fields here follow the _camelCase form of their property names. The other parts use short names, some of them in unusual scripts. Why they are named that way is unclear, but I need to match whatever their getters already use. I still need to confirm there is no clash, for example a short name in one part that matches a name used in another part.

One of the other parts also carries a GeneratedCodeAttribute on its class declaration. That attribute does not allow multiple instances, and attributes on partial declarations are merged. If another part also applies it, the build fails with a duplicate-attribute error. I will remove it from that part and check that no other part still applies it more than once. That still needs a look across the remaining files.

There are two edge cases. First, the lazy initialization is not atomic. Two threads reading a key for the first time at the same moment could each create a ComponentResourceKey, and one would overwrite the other. ComponentResourceKey compares by type and resource id, so dictionary lookups still match and the race does no harm. Second, spelling matters. The resource id strings must keep matching the keys used in the theme dictionaries, so I should only add declarations and leave the string literals alone.

A test should go through every public static ResourceKey property on AssetResourceKeys, at least the Edit* and Expander* ones. For each, it should check three things: the property returns a non-null ComponentResourceKey; its TypeInTargetAssembly is AssetResourceKeys and its ResourceId equals the property name; and a second read returns the same instance. Once the whole partial class compiles, that pins down both the caching and the naming behaviour.